The DeepTerrain island builder is hard to read because its loop counters carry meaningless names. The per-perimeter-point counters are called index0, index1 and index2, which sit awkwardly next to the method's real island `index`. The ring counter in the ring-array setup is called iRing, and the per-ring contour vertex is called `hydrology`, although it has nothing to do with water flow. I want these names to say what they count or hold, so the mesh-building code can be followed and reviewed. The generated terrain, collision and UVs must stay exactly the same.

The method builds an island mesh in a few passes over the same 88 points around the perimeter. The first pass fills `contourRings[1..16]`, `shelf`, `mid`, `low`, `skirt`, `floor` and, when it is non-empty, `underside` for each angle. The second pass stitches triangles between neighbouring points (`point` and `next`) for collision and skin. The third accumulates `shoreDistance` as arc length along the shelf. Each pass uses its own counter: index0, index1, index2. Beside the island parameter `index`, which picks the profile and decides `rock` through `index == 2`, those names read like a family of related indexes. That makes it easy to misread `index` and `index1` on the same line.

Inside the first pass, the sample taken at `edge * encircling` is called `hydrology`. It is just a contour vertex: its y is set from `profile.Height` flattened by `Ramp(.82f, 1, distance)`, and it goes straight into `contourRings[ring][point]`. The name suggests drainage logic that isn't there. The setup loop over `contourRings` uses iRing, while every other ring loop in the method uses `ring`, so that loop stands out for no reason.

I'm going to rename the three perimeter loops to `point`, the setup loop to `ring`, and the contour vertex to `contour`. `point` fits because all three loops walk the same 88 perimeter positions and index arrays of length 88 (or `shelf.Length`). One shared name makes that link visible. I considered names tied to each pass, such as `sample`, `edgeIndex` and `arcIndex`. They would hide the fact that the same position is being addressed each time, and the comment "Entry k holds the arc length along the shelf up to point k" already uses "point". I'm not adding any helper or restructuring the loops. This is meant to be a pure rename.

C# scoping is the main thing to check. The three `point` loops are siblings at method level, so each `for` has its own declaration space and they don't clash with each other. The renamed `ring` setup loop ends before the per-point loop whose nested `for (int ring = 1; ring <= 16; ring++)` begins, so those are siblings too. The `ring` loops nested inside the stitching pass sit inside a `point` loop, not inside another `ring`, which is fine. C# rejects a nested local that shares a name with a local in an enclosing scope, even one declared later. So I still need to check the part of the method between the passes, and the area around `underside` and `skirt`, for any local already called `point`, `contour` or `ring` at method scope. `edge`, `next` and `edgeAngle` stay as they are. The comment about edges grouped in fives keeps its meaning, since `point / 5 % 3 == 2` is the same expression with the new name.

Every use of each counter has to change in step, and a missed one would probably not compile because the old name would no longer exist. The bigger risk is a stale name that still resolves, such as `index` where `index1` was meant. So I'll look at each `index` still left and confirm it refers to the island number: `Landscape.For(index)`, `CoastRadius(index, …)`, `index == 2`, and the calls to `AddFlightBedrock` and `AddShoreSkin`.

No tests need to change, since behaviour is meant to be identical. A good regression check builds each island index, with `flying` both true and false, before and after the rename. It then compares the collision triangles with their material indexes, the skin vertices and triangles, and the `shoreDistance` values bit for bit. Island 2 is the only one with an `underside` ring, so it has to be included to exercise the `CloseRockFoot` and underside skirt path.